When a guild president renames the guild or changes its code, a name that fails the name check still goes through to the paid rename flow. A rejected name should stop there. A guild still being created should keep passing the name on, so its create window can flag it as illegal.

Right now the GuildName and GuildCode cases branch only on whether the player is president via GuildMgr.IsPresident(). A president goes straight into the diamond check against GuildReNameCost or GuildReCodeCost and carries on with the rename, whatever nameCheck.checkRes says. A name that failed the check can therefore reach a paid rename request. For a player who is not president, which probably means one creating a guild, the name is passed on, and the create window marks it illegal and refuses it there.

I am adding an early break when checkRes is not Sussess and the player is president. I keep IsPresident in that guard so the creation path is untouched and keeps relying on the create window's rejection. Putting the check inside the president branch would work just as well. A standalone line with a comment makes the intent clearer.

Tests should confirm three things. A president with a rejected name spends no diamonds and sends nothing. A president with a valid name gets the same flow as before. A non-president with a rejected name still reaches the create window.